Picking a Revit reference plane for the alignment check fails with "The selected reference plane has degenerate geometry." even for ordinary, well-formed planes. A picked reference plane should produce a check plane that matches the plane actually in the model.

Right now the pick handler computes the normal by subtracting BubbleEnd from FreeEnd and crossing that with referencePlane.Direction. Direction already runs from bubble to free end, so the two vectors are parallel and their cross product comes out near zero. The length check against PlaneMath.DefaultLinearEpsilonFeet then throws the degenerate-geometry exception. This probably happens for every plane the user picks, not just odd ones. The comment above that code is also wrong, since it assumes Direction is a second in-plane axis.

I could keep the cross-product approach by finding some other vector in the plane. But ReferencePlane exposes Normal directly, and that is the plane's real orientation, with no extra construction that could drift. I'll use it, keep the epsilon guard for a truly zero normal, keep BubbleEnd as the origin, and leave the "Reference plane: " label unchanged. The comment needs rewriting to match. A test should check that picking a normal reference plane no longer throws, and that the resulting plane's normal matches referencePlane.Normal (up to sign, if Create normalises it) and passes through BubbleEnd.